The `TopologyType` enum has been consolidated into one set of PascalCase members. The old all-caps names (`EDGE`, `VERTEX`, `FACE`) no longer exist. The sketch-drawing code in the Avalonia UI still uses the old names in two places: where it records what a picked point snapped to, and where it highlights the vertex or edge under the cursor. These references need to move to the unified names so the project builds again. Snapping and hover highlighting must behave exactly as before, because sketch vertices record what they attach to and later commands read that back.

This file uses topology types in two places. The first builds an `IwSketchVertexCreationInfo` from a selection point. It checks the sub-object that was hit in order:
- an `IwEdge` on a brep gives the edge type;
- an `IwSketchEdge` on a sketch other than `SketchObject` gives the edge type;
- an `IwSketchVertex` gives the vertex type;
- any remaining sketch edge gives the edge type;
- an `IwSketchFace` gives the face type.

Each branch passes `TopologyType.EDGE`, `VERTEX` or `FACE`. The second place is the hover logic. It projects the picked point onto the sketch plane and calls `SetSubObjectUnderCursor` on the hit sketch or brep object with `TopologyType.VERTEX` or `TopologyType.EDGE`, then calls `Invalidate`.

The need comes from the enum itself. Judging by its other callers, `TopologyType` used to carry several parallel families of names: all-caps sketch names, `PolyEdge`/`PolyFace`/`PolyVertex`, `SubDVertex`/`SubDEdge`/`SubDFace`, and `None`. It is being collapsed to a single `Vertex`/`Edge`/`Face` set, with `Unknown` replacing `None`. This file only uses the sketch family, so its part is a mechanical rename: `EDGE` to `Edge`, `VERTEX` to `Vertex`, `FACE` to `Face`.

I could instead keep the old names as aliases on the enum so this file needs no edits. I don't want that. Aliases with equal values would leave two spellings for the same thing. Switch statements elsewhere already list `Vertex`, `Edge` and `Face` as separate cases, and C# rejects duplicate constant case labels, so aliases would get in the way there. The point of the consolidation is one vocabulary, so every caller moves to it, and this file is one of them.

The main risk is the underlying numeric values, not the names. If the old `EDGE` and the new `Edge` differ numerically, and a `SubObjectType` stored in an `IwSketchVertexCreationInfo` is persisted, then previously saved sketches could be read back as something else. `CreateSketchCenterPointArcCmd` compares `StartPoint.SubObjectType` against `Vertex` and `Edge` to decide whether to recompute the radius from the start point, so a mismatch there would change arc geometry. I need to look at the enum's values and at how creation info is serialized before treating this as a pure rename.

Another file ORs `TopologyType.BOTH | TopologyType.Vertex | TopologyType.Edge` together, so the members are probably meant to be bit flags. The merged values need to stay distinct bits for that to keep working.

Beyond this file, every other user of the old names has to move in the same change: the command modes, the sketch commands, the poly and SubD selection factories, the MCP SubD service, and the top-level objects. Otherwise the build breaks wherever I stop. I don't plan to touch the branch order or the `(object)selPoint.ObjectHit != SketchObject` guard in the creation-info method. The behaviour should be identical, and any change there would mix a rename with a logic change.

Tests should pin down the mapping from each kind of hit to the creation-info type:
- a brep edge hit yields `Edge` with the brep's GUID and edge id;
- a sketch vertex hit yields `Vertex`;
- a sketch face hit yields `Face`.

Hovering near a sketch vertex or brep edge should highlight with the matching type. A center-point arc whose start snaps to a vertex or edge should still take its radius from the start point. If persistence is involved, a sketch saved before the change should load with the same sub-object types.